The pride mating test walks to the dragoness and then presses Pee at once, so it never checks that the leader ends up right beside her. It also never checks what happens after the egg is laid: no exception, the HUD comes back, and the camera is restored. Tighten the test so it matches real play and catches these regressions.

Right now MatingInTheOwnedDenLaysOneEggThatHatchesFromLevelThree calls WalkToDragoness, then presses Pee and waits 3.5. Later it waits 3 more and only asserts that the leader is no longer a mate. A real player keeps holding the stick until the leader is next to her, so I want a WalkUntil that runs until the leader's x position is at least 65.5. The MatePosition child in the test dragon prefab is also moving from an offset of 3 to 2, probably so the mate spot sits closer and fits with where the leader stops. That should be checked against the threshold.

After the wait I want to capture the scene text and assert that it contains no "Exception". After that, a "show" snapshot should not contain "HUD: hidden" and should contain "Camera: view 70, distance 8, turn 0". This pins down that the mating cutscene hands back control and the default camera. Checking the text output is simpler than looking into camera fields, and it is how the harness already reports state.